For hearing aids that expose version 1 of the active program info characteristic, the app reports the wrong IntelliZoom position. In version 1, byte 2 holds the tinnitus volume in its low nibble and IntelliZoom in its high nibble. The position shown to users should match what the aid actually has.

Right now the IntelliZoom reader switches on version.Major, and case 1 falls through into the same branch as versions 2 to 4. So a version 1 payload is parsed with a later layout, which probably doesn't match how version 1 packs byte 2. I'll give case 1 its own return: shift byte 2 right by four, mask with 0x0F, and cast to IntelliZoomPosition. Changing the shared branch instead would risk breaking versions 2 to 4, so I'll keep the fix inside case 1.

Testing this needs the simulated hearing system to publish the characteristic under the version 1 GATT id. I'll add an optional id parameter to ConnectAsync that defaults to the current v2 id, so existing tests don't change. The test sets byte 2 to 0x39, so both nibbles are non-zero and different, and asserts Position03 for the left side. A wrong read would return the tinnitus nibble, 9, so the test tells the two nibbles apart.